The strongly typed resource class in DongleUpdateRTK.Properties exposes its resource manager and six bitmaps under generic names: ResourceCache and ImageOne through ImageSix. These names match neither the resource keys they load nor the usual generated-designer naming. Code that expects the conventional accessors, such as Resources.ResourceManager or a property named after the resource key like Resources.NorlelinLogo, does not compile. Regenerating the file from the .resx would also change the names. Each bitmap should be reachable under a name derived from its resource key, and the manager under its standard name, so the images load again.

Right now the Resources class lazily builds a ResourceManager for "DongleUpdateRTK.Properties.Resources" and caches it in resourceMan. It exposes that manager through a property called ResourceCache. Six bitmap properties, ImageOne through ImageSix, each call ResourceCache.GetObject with a hard-coded key and resourceCulture, then cast the result to System.Drawing.Bitmap. The keys are "basechanger1", "END", "L1RTK4", "NorlelinLogo", "EVMENIX-Logo2022-InvertColor" and "unnamed". The loading logic is fine. The problem is the names around it.

The property names hide which image is which. From a call site, ImageFour says nothing about it being the NorlelinLogo bitmap. The names also break the convention the resource designer follows, which is a ResourceManager property plus one property per key. Forms and other code in the project probably already refer to the images by key-derived names, and possibly to Resources.ResourceManager, the way designer-generated code usually does. I still need to search the project for any references to ResourceCache or ImageOne through ImageSix. If callers already use the conventional names, this file is what breaks the build, and only this file needs to change.

I could keep the generic names and add aliases, or update every caller to use ImageOne and the others. Both options fight the tooling. The next time the .resx is saved, the designer regenerates this file with the standard names and discards any hand-made ones. Matching what the generator produces makes the file stable under regeneration, and it ties each property to the resource it loads. So I rename ResourceCache to ResourceManager. I also rename each bitmap property to its key: basechanger1, END, L1RTK4, NorlelinLogo, EVMENIX_Logo2022_InvertColor and unnamed. Each getter then calls ResourceManager.GetObject.

The hyphenated key needs care. "EVMENIX-Logo2022-InvertColor" is not a valid C# identifier, so the property name uses underscores in place of the hyphens. The string passed to GetObject must keep the hyphens exactly, because that is the key in the resource file. The same holds for every other key string: only the member names change, never the lookup strings. The lazy initialisation through resourceMan, the typeof(Resources).Assembly argument, and the passing of resourceCulture stay as they are. A name like END may look odd as a property, but it is a legal identifier and mirrors its key, so I keep it.

Inside the file, anything else that referred to ResourceCache has to switch to ResourceManager. Outside it, I need to confirm that nothing still uses the old names. If something does, it has to move to the new ones, or the build fails in the other direction.

A test should first pin down that the project compiles against the conventional names. Then it should check that each of the six properties returns a non-null Bitmap. That catches any key that was mistyped while renaming, and the hyphenated EVMENIX key is the most likely one to break. It is also worth checking that two reads of Resources.ResourceManager return the same cached instance, so the lazy caching still behaves the same after the rename.